The Wingdings font in the wind loads drawing gets its size truncated to a whole number of points, so at some DPI settings (such as 144) it comes out smaller than intended. It should scale exactly with DPI, like the other fonts in this method.

The other fonts here compute their size as 11 * 72d / currentDPI, which is floating-point division. f4 uses 80 * 12 / currentDPI. Since currentDPI is probably an integer, that is integer division, and the cast to float happens only after the remainder is lost. 960 / 96 gives exactly 10, and 960 / 120 gives exactly 8. But 960 / 144 gives 6 instead of about 6.67. Making one operand a double (12d) fixes this and matches how the neighbouring fonts are written. I could cast currentDPI instead, but the 12d form is the smallest edit and matches the sibling services.

There is an edge case when currentDPI is zero. Today this line would throw DivideByZeroException. After the fix it gives infinity, and the Font constructor rejects that, just as it already does for the other fonts. Any documented zero-DPI behaviour for this method probably needs a look. A test should check that f4's size is about 6.67 at 144 DPI and stays exactly 10 at 96 DPI.